Saving mapping results to the cloud runs in the background, but it still reads the user's choices from the mapping window: whether approved mappings go to memory, the pending AI cache rows, and the group cache epoch. Some of those reads happen after the window has closed, so the save depends on a window that is gone. Also, when saving corrections fails twice, the warning reports a count that does not reflect how many corrections were lost. The save should run on the choices as they stood when the user applied, and the warning should give the real number of unsaved corrections.

Today `SaveResultsAsync` takes the `MappingWindow` itself and reads `window.SaveApprovedToMemory`, `window.PendingAiCacheMappings` and `window.GroupCacheEpoch`. The first two are read while the method runs, but `window.GroupCacheEpoch` is read inside the `runBackground` lambda for the group AI cache. That lambda runs after this method returns, and probably after the window has closed. So the cache write depends on a closed window's state, and the epoch it uses is whatever the window holds when the lambda runs, not what it held at apply time.

The simplest fix that matches the method's aim, saving "without blocking the UI", is to stop passing the window and pass its three choices as plain values: a `bool saveApprovedToMemory`, the `List<LayerMapping>` of pending AI cache rows, and an `int groupCacheEpoch`. They are read once when the method is called, and the closures capture them like the existing captured `token`, `templateId` and `corrections`. I could copy each value into a local at the start and keep the window parameter, but the save would still depend on the window type, and the next edit could easily read from `window` inside a closure again. Taking the values in the signature makes clear that the save does not need the window. The cache list is still the same reference the window held, not a copy. That is probably fine once the window is gone, but it is worth noting.

The second fix is in the correction retry. The second `SaveCorrectionsAsync` call returns `(ok, savedCount)`, and when `ok` is still false, the warning prints `savedCount` as the number of corrections that could not be saved. On a failed call that count is probably zero or meaningless, so the message understates the loss. The number that matters is `corrections.Count`, the list the job tried to save. With that change the returned count is no longer used anywhere, so both calls can discard it.

Edge cases stay as they are. `pendingAiCacheMappings` can be null, and the `?.Count > 0` guard still covers that. The `source` string still picks between "user_confirmed" and "user_corrected" from the flag, and the filter for which applied mappings become corrections still depends on the same flag, now the parameter. The call site that passes the window needs a look so it reads the three properties before the window is disposed. I should also check whether any other caller passes a window. The window's combo handler now sets `MappedLayer` along with `TargetStandard`, which matters here because the "changed from AI suggestion" filter compares `MappedLayer` with `OriginalAISuggestion`.

A test should fake `runBackground` so it queues the jobs and runs them later. It passes an epoch value, then confirms the cache save receives that same value. It also makes both correction saves fail and checks that the warning count equals the number of corrections sent. A third check covers the filter and source string: one run with `saveApprovedToMemory` true and one with it false.